When the server's multi-bin status list includes a warehouse that is not in the current device profile, refreshing the warehouses' multi-bin flags fails. The remaining warehouses are not updated and the screen stays locked. Unknown warehouses should be ignored, every matching warehouse should get its status, and the screen must always unlock, even when the request itself fails.

At present the loop over `oUpdatedWhseMBList.RecordList` uses `First` to find the profile warehouse. It throws on the first server record with no match, so the `wh != null` check never does anything. The exception goes to the empty `catch`, which skips both the remaining updates and `DesktopClient.UnlockScreen()`. The match also compares the profile's `CompanyCode` with the server's `CompanyERPCode`. That probably pairs two different kinds of code, since both the server record and the profile warehouse are `Warehouse`s and the ERP field is the one that matches. It could make valid warehouses fail to match, and so throw. I'll switch to `FirstOrDefault` so the existing null check skips unknown warehouses, and compare `CompanyERPCode` on both sides. I still need to confirm the profile's warehouse type has that property.

I'll also call `UnlockScreen` in the catch, so a failed `GetJsonAsync` or any other error no longer leaves the UI locked. A `finally` would work too, but putting the call in the catch leaves the success path as it is. Tests should cover three cases: the server returns an extra warehouse, the others still get `IsMultiBin` updated, and the screen unlocks; matching by ERP company code works; a failing request still unlocks.